Some local variable names in the cutscene stepping code are unclear and make the code hard to follow. Examples are `alfaObject` for the current step's child object and `tempTried` for a tutorial component lookup. The same problem turns up in other scripts, with names like `go` and `orig_before`. These names should say what the value is, so readers can follow the logic without tracing it. Behaviour must stay exactly the same.

In the `else` branch of `Cutscene`, the code takes `transform.GetChild(index).gameObject`, which is the step about to play, and stores it in `alfaObject`. During `_replay`, it looks up a `TutorialCutsceneComponent` on that object into `tempTried`, and if one exists it calls `next()` and returns. Otherwise it activates the object, deactivates the previous child when `at > 0`, and passes a flag to `WideScreenPolariodSetVisible`. That flag is true for dialog components that are not minigame dialogs, and for spline walker components. Neither name describes its value, so I'm renaming them to `stepObject` and `tutorial`.

This is purely a rename of locals. Every use sits inside this method, so no callers change and no serialized fields are involved. I'm leaving the `at`/`index` logic, the existing identifier spellings and the mixed indentation as they are, to keep the change small. The same clean-up goes into other scripts: `go` becomes `quitMenu`, and `orig_before` becomes `bubbleShader`. A compile check plus playing through a cutscene, once normally and once as a replay with a tutorial step, should show identical behaviour.